In hidden-object levels the hint does not point at anything. The hint manager's three per-case point arrays are empty, so it has no positions to show the hint over. The hint should appear over an object of the active case that the player still has to find, in every hidden-object level.

Levels holds a table of component fields with expected array lengths, such as "MG15Manager.moneti" at 12. Those fields are probably sized by that table. It also has a per-component fixup map that wires references the scene leaves unset, for example the Scene20WindowKletka drag handlers. HintManagerHOG has no entry in either, so its case1, case2 and case3 arrays of Transform are probably left empty and the hint has nothing to target. I plan to size each array to 15 in the length table. Then, in a new "HintManagerHOG" fixup, I fill slot i of case c with the transform of the collider on hogManager.cases[c].objects[i]. The hint manager then uses the same objects the HOG manager tracks as found or not found.

I bound the outer loop by both the number of point arrays and hogManager.cases.Length, so a level with fewer cases doesn't index out of range. The inner loop runs over the point array's length and assumes each case has at least 15 objects. I still need to confirm that on every HOG level. If a case has fewer, I should also bound by objects.Length. A test should load a HOG level and check that each hint point is the collider transform of the matching case object.